The command loop currently processes an incoming command before the player loop has ticked even once, so the first command acts on a scene that has not run its first frame yet. The scene should advance one frame before each command is handled, starting with the very first. Separately, the body-part name table does not need to be visible outside this class.

In Main, the loop waits up to 16 ms for a command with TryTake, runs it inside a try that logs errors with Debug.LogError, and only afterwards calls PlayerLoop.frame with the stopwatch's elapsed seconds and restarts the clock. Because of that order, a command queued at startup runs before any frame has happened, so whatever the first frame normally sets up is not ready yet. I move the frame tick and clock restart to the top of the loop body, ahead of the try. The delta per iteration still covers one wait plus one command. The first frame now gets a delta close to zero, because the clock starts just before the loop. One consequence: once commands is completed, the loop exits straight after the last command without ticking again, which I need to keep in mind.

I also make parts private. Other files may read Program.parts, so I still need to check for outside uses before building. A test should show that a command posted before startup sees a scene that has already run one frame.